This test-sequence file no longer compiles. The comparisons of the drive category against the ESFF value are rejected, and so is the packing of the LCT and slip flag bits into the unsigned track-sector words. It also still imports two namespaces it does not need. The file should build cleanly again. Drives in the ESFF category must still read and write the defect list at sector 1, and all other drives at sector 67, so the P-list and G-list handling keeps working for every drive category.

Right now `m_Hddinfo.Category` is compared straight against `DriveCategory.ESFF` in two places. One is where the list location is chosen before reading. The other is where `chsHeadInfo[0]` is set up for the write-back. The compiler rejects this, which probably means `Category` is an integer field and `DriveCategory` is an enum, and C# allows no implicit conversion between them. I will cast the enum member to int at both comparisons. The other option is to change the type of `Category` itself, but that field is probably used well beyond this file and needs a look before touching. The cast keeps the ESFF → sector 1 and others → sector 67 behaviour exactly as it is.

In the loop that fills `ttmp`, the expressions `btLCTF & 1` and `btbtSlipF & 1` are computed as int, shifted left by 15 and 14, and then stored into or added to what is probably a uint element. That is what fails to convert. I will cast the masked value to uint before shifting. The mask keeps each value at 0 or 1, so bits 15 and 14 land where they did before and nothing overflows. `uiSector & 0xFFF` is already unsigned and stays unchanged.

I will drop the `NorteVexObject` and `NorteVexBasic` usings. I still need to check that no type in this file resolves through them, and whether other files need the same cleanup. A test should pin down three things: ESFF drives use sector 1 in both the read and the write-back paths, other drives use 67, and the packed words have the LCT flag at bit 15, the slip flag at bit 14 and the sector number in the low 12 bits.